Rental billing currently has no automated end-to-end coverage. Nothing checks that December's billing for warehouse 1 lists the right rented machines, grouped by account, or that creating invoices works without errors. Nothing checks that billing the month again returns the same rows with their invoices attached. A regression in any of these would go unnoticed, so the whole flow needs a test.

The existing UI tests in this class open screens through `FromMenu` and use the `Set`, `Find` and `Click` helpers, so I follow that pattern. I open the screen from `mniRentalBilling`, pick warehouse 1 in `cmbWarehouse`, and set `dtpBillingDate` to 15 December 2026. The date is deliberately mid-month, which checks that billing works on the month and not on the exact day. I set the picker's `Date` through reflection, so the test does not depend on the picker's concrete control type. After `btnLoad`, `billingGrid` should have exactly two rows. I pin their `GroupBySource` values to "A100 Acme Offices" and "A200 Lakeside Hospital", in that order, so the grouping and sort are both checked. I assert on the row count together with `Messages` so that a failure shows any server messages.

After `btnCreateInvoices`, `ServerFixture.Messages` must be empty. I then call `Server.GetRentalBilling` for warehouse 1 and 1 December 2026; the meaning of the zero arguments still needs a look. Every returned row must carry an `InvTransferId`, which shows rebilling finds the existing invoices. Loading the second invoice, I expect account 2 and `TransferType.Sale`. This probably relies on seed data with two rented machines in warehouse 1, which may need adding alongside the test.